In quest battles, two things are off on the battle screen. Once a card leaves a field slot, the emptied slot can't be pressed again, so a card can't be played into it. The drop counters under "Drop" also show no proper gold artwork. Freed slots should accept presses again, and each drop entry should show its gold type's image.

When the places refresh, the loop in ObjectController only calls UpdateCardPlace on each place. Nothing re-enables a place that a card has just left, so the slot stays inactive and the player can't put a new card there. Calling place.Active() right after the update handles every place on each refresh. I'm assuming Active() is harmless on a place that still holds a card, but I should confirm that. For the drop panel, the quest-only setup toggles "Drop" on and then listens for "Break" to update counts, but it never assigns textures. I'll wait for UIController.SetupCompleteAsObservable, taking one emission and tying it to the object's lifetime, because the gold type models and ImagePool textures are probably loaded by then. Then I map the children of Drop, in order, to MasterGoldTypeModel.GetAllModel() by index: coin, normal, rare. I bound the loop by both counts so that a mismatch can't throw. Each child's RawImage gets the texture for its ImagePath.

A test should start a quest from the MyPage mission slot and check that DropCoin/Icon's texture is drop_gold_01. It should then play through attacks, which break a card and empty a slot, and play a new card into the freed slot. It should also check that the drop count appears and that the server grants the dropped card.